References to the Primavera field types in the EasyPay extension helpers can resolve to the wrong symbol when something else in the project is also named Primavera. They should always bind to the Primavera library's StdBECampos and StdBECampo, so the code builds and the helpers keep working.

TryGetValue and UpsertCamposUtil extend Primavera.StdBECampos, and the upsert path builds a new Primavera.StdBECampo when the field is missing. With the dot form, the compiler does ordinary name lookup for Primavera. A namespace or type called Primavera inside EasyPay, or one brought in by another using, would probably win over the alias, and StdBECampos would then be looked up in the wrong place. Switching to the alias qualifier, Primavera::, makes the compiler look only at aliases. I could instead write global:: with the full library namespace, but that repeats a long path in every signature and ties the file to one exact namespace. The alias keeps a single point of control.

The catch is that :: only compiles if Primavera really is an alias in this file, whether a using alias or an extern alias. I need to check the file header and probably other files that use the same prefix. What the methods do stays the same: TryGetValue still returns default(T) when Existe is false, and the upsert still updates an existing field or adds a new one. A build confirms the binding. A test should also show that both extension methods attach to a StdBECampos instance, and that upserting a name in different casing updates the existing field instead of adding a second one.